Several things go wrong when the event file reader's window runs under Mono or opens with files from the command line. A window opened with preloaded files lacks the file collection that loading through the Load button sets up. Cancelling a load throws instead of re-enabling the Load button and keeping the previous results. Under Mono, the grid's last row disappears after data is displayed. Refreshing the event counts also clears the boxes the user ticked in the event list. The window should behave the same way in all of these cases.

When Program opens the window with files ready to read, Form1 receives only the file names. It fills FileList and the title, but leaves its fileCollection field unset, even though btn_Load_Click sets one. Code that later reads that field probably finds nothing on this path. I will let the constructor take the collection as an optional third argument and store it next to FileList. Program has to pass its collection in both places where it builds the window, both the single-argument case and the NewFileCollection case. Keeping the argument optional with a null default means other callers still compile.

In the load handler, a cancelled task faults the `await t` with OperationCanceledException. Because of that, `btn_Load.Enabled = true` never runs, and the cancel branch after it is unreachable. That branch already keeps the grid, counts and title as they were. I could check t.IsCanceled through a continuation instead. Catching OperationCanceledException around the await is simpler, though, and lets the existing branch do its job. Other exceptions should still propagate, so the catch stays narrow.

The other two problems are Mono Windows Forms quirks. If a cell of the new row is current while the grid is bound, Mono hides the last row. Setting dgv_Main.CurrentCell to null before clearing the columns avoids that. When an item of checkedListBox1 is replaced to show the new count, Mono drops its check state. I will read GetItemChecked(i) before the replacement and call SetItemChecked(i, …) afterwards. On Windows this should change nothing.

Tests should drive Form1 on a single STA thread that pumps messages. They should check that a window opened with files finishes loading, that a cancel re-enables Load and leaves the previous data in place, and that ticked boxes survive the count refresh.